When a service has no contact data at all (no address, phone, mail, web site, languages or payment methods), its contact column still shows up as an empty background bloc. The whole bloc should be hidden in that case, so the screen has no blank panel.

Today the bloc hides each line that has no data and stacks the visible lines top-down. While it does this it advances lTop, and in one branch it sets its own height to lTop + cPadding. When every line is hidden, nothing stops the object itself from staying active. Its Image background is then drawn as an empty box. lTop probably starts at cPadding, so "no line shown" means lTop never grew past cPadding. The simplest test at the end of the refresh is to activate the GameObject only when lTop > cPadding. I prefer this over having each caller check the service data first. The rule then lives next to the per-line logic that already decides what is empty, and the doc comment can state it.

The bloc deactivates itself, so the refresh must still be callable on an inactive object. A plain method call should work. It also has to turn the bloc back on when a later service does have data, and SetActive(true) in the same place covers that. It still needs a look whether the parent layout reflows when the bloc disappears. Tests should pin down three cases: a service with no contact data hides the bloc, a service with a single line shows it, and a refresh from an empty service to a filled one brings it back.